The anchor/pile element type exposes two members with cryptic names, `b` for the computed per-stage analysis results and `oen` for the pile definition. Table code, reports, unit/scale helpers and the pile analysis module all reach into them. Nobody reading `bz.Anchors3(LC).b.PallGEO(CP)` or `.oen.IsActive` can tell what they are looking at, and this makes the report tables hard to maintain. I want these two members to have descriptive names everywhere they are used. Every table, report and drawing scale must produce exactly the same values as today.

In this table module, the code first decides whether any pile has a load-pile assignment. It reads the upper bound of `Anchors3(LC).oen.IsActive` and walks `Anchors3(LC).b.bs(j)`. If any `PallGEO` is greater than 0 it sets `LoadPileAssignmentExist` and `ExtraLines = 4`. Two later loops fill `TableStr` per stage `CP`. The first loop takes allowable values from `b` (PallGEO, u, PallSTR, bd, az, bf, bb). The second takes ultimate values (PultGEO, v, PultSTR, be, ba, bg, bc). Both loops then add the `bs(CP)` load-pile columns when `PultGEO > 0`. Every access except `MyLoads` goes through `b` or `oen`, and those names say nothing about their contents.

The problem is naming, not behaviour. From how they are used, `b` holds analysis output: per-stage arrays, the `bs` structures with PultGEO/PallGEO/oel/e, `ar`, `bh`, `bq`, and the `as` stress points. `oen` holds the pile geometry and state: IsActive, pex, CoordX, GetLength, PileSurfaceIntersect, Index, IsHelical and IsNotRedundant. So I'll call them `Results` and `Pile`. The analysis module already passes `Element.oen` and `Element.b` into `SetPileAxialPYspringsForOpenSees` as the pile and its results, which supports those names.

I could keep the old fields and add forwarding properties with the new names. That would leave two spellings alive and wouldn't make the existing call sites any clearer. Forwarding properties also don't help if something writes through the members. I'd rather rename the members themselves and update every caller in one pass. The compiler will then catch anything I miss, and that is the real safety net for a rename this wide. Inner member names like `bs`, `bq`, `PallGEO` and `oel` are also terse, but I'll leave them alone to keep the change contained.

In this file nothing else changes. The rounding arguments stay the same: `RoundingDigits` for forces and `GeneralInfo.ah` for `oel` and `e`. The row indices `NLg`, the `tl = CP + 3` offset, the `IsNot Nothing` guard on `bs`, and the `ExtraLines` value of 4 all stay as they are. One quirk stays too: the first loop bounds its walk over `bs` by the upper bound of `IsActive`, an array on the other member. The lengths of `bs` and `IsActive` may differ, and that's worth a look, but renaming doesn't touch it. The same goes for `LoadPileAssignmentExist` being declared without an explicit initializer; in VB it defaults to False.

Other callers must move with this file: the report module's pan-analysis table (`bq`, `bm`, `bn`), the plate-load drawing scale in the unit-conversion code (`pex`, `ar`, `bh`), and the pile analysis module. The declaring class needs the rename too. Any serialization keyed on member names also needs a check, because saved projects might store these fields under `b` and `oen`. If they do, the names on disk must stay stable through an attribute or a mapping, so existing files still load.

For tests, I'd compare the generated `TableStr` contents for a project with load-pile assignments before and after the rename, across both the allowable and ultimate tables. I'd include one case where no `PallGEO` is positive, so the extra rows stay absent, and one where `bs` is Nothing. The pan-analysis report table and the value from `DeterminePlateLoadDrawingScale` for a helical anchor should also come out unchanged. So should a project saved before the rename when it is loaded again.